Players have no way to empty their cargo stack from the UI. A "clear cargo" button is wanted in the interface, probably in the settings area. Pressing it should drop everything the player carries. The UI or other listeners that track the load must also see the cargo as empty straight away, not keep showing stale amounts.

The player controller already has a `ClearCargo` method. It loops while cargo remains, calls `cargoTowerController.RemoveFromList(cargo[0])` and removes the first element. Nothing in the UI can reach it today. It also never reports the new state afterwards, so whatever reads `ReportCargo` output would still show the old load. I'll route the button through `GameManager` with a new `ClearCargoAction`, the same way `SelectToyAction` and `FinishMiniGameAction` are already wired. That way the UI script only invokes the action and never holds a reference to the player. The controller subscribes and unsubscribes alongside the other GameManager actions, which avoids stale handlers when it is disabled. The UI adds an `onClick` listener on `clearCargo` that invokes the action with a null check.

I'll call `ReportCargo()` once after the loop rather than once per item, so listeners get a single final update. If cargo is already empty, the report still fires, which looks harmless but should be checked. `ClearCargoAction` needs to be declared in `GameManager`. A test should confirm that invoking the action empties `cargo`, removes every item from the tower list, and triggers exactly one report.